Nothing checks that a drawing written as ODG and read back keeps its page size and its table. A round trip could drop the size or turn the table into something else without anyone noticing. I want one test that pins both down, so regressions show up.

The tests around here cover name handling, for example style names with escaped characters like "Titel_20_&_20_Text". As far as I can tell, nothing writes a LayoutDocument through OdgWriter and reads it back with OdgReader. The two details most likely to slip in that round trip are the page dimensions and tables. The page size has to come back through the page layout, and a table could come back as loose frames. A unit mismatch between points and the file's own lengths would also give the wrong size.

I'm adding a small fact that builds a 400 by 300 page with one two-column TableFrame. One cell holds text and the other is TableCell.Empty(), so empty cells are covered too. It writes the document, reads it, and asserts there is exactly one page. The width and height are compared after rounding, so unit conversion doesn't cause false failures. The test also checks that exactly one TableFrame comes back. No production code changes are planned. If the test fails, the writer or reader probably needs a closer look.